The agent's constructor registers each connection state under a key spelled out separately from the state object, using the PppAgentStatus enum. Keys and states can drift apart. Each state should be registered under its own name, and the initial state should stay Disconnected.

Right now the constructor builds four states and calls AddState four times, each with a key from PppAgentStatus.X.ToString(). The Disconnected instance is also held in a local so it can become CurrentState. Key and object are paired by hand. A typo, or a wrong PppAgentStatus member, could silently register a state under the wrong name. The states are UsbAgentState objects, so each one can probably report its own StateName, and that is the key to use.

I'll collect the four states in a UsbAgentState array and loop AddState(state.StateName, state). CurrentState becomes states[0], so DisconnectedState has to stay first. This depends on each state's StateName returning the same string the enum produced, or lookups elsewhere by PppAgentStatus name will fail. I still need to check those overrides. A test should confirm all four states are registered under the expected names and that the agent starts in Disconnected.